The enums for product component type and install experience use several different names for the same "no specific value" idea: Unknown, None, Undetermined, InstallationManager. Code that consumes them is hard to read and keep consistent. The enum names should be unified and every user updated, with behaviour unchanged.

In this file, the helper that filters component types excludes ProductComponentType.Undetermined alongside DataCollector, LogServer, ServerConfigurator and AxisOptimizer. The InstallExperience property defaults to ProductInstallExperience.InstallationManager. Those enum members are being consolidated across the project. The "no type" case becomes NotSpecified and the default experience becomes Standard. Code elsewhere already compares against NotSpecified and falls back to Standard, so this file has to follow. Otherwise it stops compiling or drifts in meaning. I am keeping the same exclusion list and the same defaulting logic, and only swapping the member names. No new special case is needed.

The property uses JsonStringEnumConverter, so the serialized text changes. Existing metadata files that spell the old member name probably need updating, or need to keep being readable, and that still needs a look. The summary above the property still says hotfix and patch packages are InstallationManager. That wording is now stale and should be revised. Tests should cover three things. The helper must return false for the unspecified type. A freshly constructed entry must report the standard experience. A JSON round trip must produce the new string.